The click handlers that fetch the association code, GetASSCCode_Click and GetRegisterCode_Click, each declare a local string that exists only to hold the decoded code for one line before it goes into Text_CloudAssCode. This adds clutter to two already-duplicated handlers. Tidy these handlers so the code reads more directly, with no change to what the user sees or how the device commands behave.

Both handlers set an 8000 read timeout on the port and call GUICommandStart. Then they call the device, GetASSCCodeFromEagleyes in one and GetAssociationCode in the other, to fill a six-byte buffer. On success they decode bytes 0 to 5 with System.Text.Encoding.Default into a local assCode and copy that straight into Text_CloudAssCode.Text. Nothing else reads assCode. Its empty-string initial value is never seen, because the variable is only assigned and read inside the success branch. So it is a pointless temporary.

I'll assign the result of GetString directly to the text box and drop the declaration in both places. I considered pulling the shared decode-and-display step into a helper. For a single line that seems like more churn than it saves, and the else branches probably differ, so I'm keeping the change minimal. Behaviour stays the same: same encoding, offset and length, and the same bRet handling. There is no logic to test. A quick manual check that both buttons still fill the field is enough, and the project should still compile with no unused-variable warnings.